Right now the demolished state of a lighting fixture row can be read but not set. Toggling a row in the luminaire schedule should mark all of that fixture's instances demolished, or none of them. The row should reflect the toggle straight away, before the host confirms the change.

Today `IsDemolished` is a read-only computed property. It is true only when `InstanceCount > 0` and `DemolishedInstanceCount >= InstanceCount`, so a fixture with zero instances never counts as demolished. Because it is computed, the schedule has no way to bind a toggle to it. The row cannot change until a reload brings back new counts from the host. I'll give it a setter. Setting true writes `DemolishedInstanceCount = InstanceCount`, and setting false writes 0. This keeps a single source of truth, the count. Adding a separate boolean field could drift out of step with the count.

Writing through the setter should go through the generated `DemolishedInstanceCount` property. Whether change notification then reaches `IsDemolished` and `StatusLabel` still needs checking, because the getter has no notification of its own. One edge case matters. Setting true on a zero-instance fixture writes 0, so reading the property back still gives false. Tests should cover this, along with full and zero counts after each toggle. The old comment above the property now sits stacked on the new one and wants merging.